In the double-win card popup, the collect action can run more than once in the same round, for example on a double tap. The round's result can then be reported and paid out twice. Collecting should take effect only once per round and should work again when a new round starts.

Right now the collect handler has one early return near its top, and after that it goes on. When _pokusNumber is not 1 it reports the guess result, and the rest of the handler runs too. Nothing stops a second call in the same round, so a fast repeated tap, or a tap that lands while a tween is finishing, can run the whole sequence twice. _isTweening and _isWrongTyp don't cover this case. I'll add a per-round collected flag. I check it right after the existing guard, return if it is already set, and set it before any reporting happens.

The flag has to be cleared in the round setup method, where _pokusNumber goes back to 1, _isWrongTyp is cleared and _vyhra is read from CurrentWin. Otherwise the next round could never be collected. I considered disabling the button instead, but that depends on UI state, and other code paths may call the handler. A test should call collect twice and expect a single report, then start a new round and expect collect to work again.